When the Em3000 enemy gets the Chapter 3 Battle 1 orders Rest, Rest_End and DestroyTable, the think code in namespace app sets the leave and destroy-table statuses through a bare `Goal` name. That name may fail to compile or may point at the wrong goal types. The code should always use the Em3000 goal statuses so that these orders reset the enemy's state correctly.

Inside the ThinkOrder switch, the Chapter3Battle1_Rest and Chapter3Battle1_Rest_End cases set IsRestOrder and reset MyAction.LeaveStatus to `Goal.Chapter3Battle1Rest.LeaveStatus.Non`. Chapter3Battle1_DestroyTable sets IsDestroyTable and resets DestroyTableStatus the same way. This file sits in namespace app, but the goal types belong to app.Em3000. So the short `Goal` is looked up from app and is probably ambiguous with another Goal namespace, or simply not found. The Em3000 code nearby is being reworked (its ActionNo dead codes are being renamed), so name lookup here is probably less reliable than it was.

I could add a using alias or move the file into app.Em3000. Both are wider changes, and they could change how other unqualified names in the file resolve. Writing the three references out in full as `app.Em3000.Goal...` is narrow and has the same effect. I still need to check whether GetIntoCar, DestroyWall or other cases use `Goal` too. A test should build the project and confirm three things: Rest sets IsRestOrder true, Rest_End sets it false, and DestroyTable sets IsDestroyTable true. Each order should also set its status to Non.